Several local variable names in the user controls don't say what the variable holds. In the image resource editor, the change-image handler names its dialog as if it were adding an image. The width calculation keeps a character count in a variable called a width. Sibling controls have similar leftovers. Readers of these handlers get misled about what each value means, which slows review and invites mistakes when the code is next edited. The goal is names that match what each variable actually holds, with no change in behaviour.

In m_MCChangeImage_Clicked the OpenFileDialog is called ofdAddImage, yet this handler replaces the image of the selected row. It sets the item's Text to the new file name without its extension, puts the image size in SubItems[2], stores the image in Tag and shows it in m_pbValue. It does nothing to add a row. The name looks copied from the add handler, so someone reading it could easily think they are in the add path. In CalcMaxValueWidth, tmpMaxWidth is compared against lvItem.SubItems[2].Text.Length and then assigned from it. So it is a string length, not a pixel width. It sits beside tmpMaxString, which holds the longest text, and that makes the word "width" even more misleading.

I'm renaming these in place. The dialog becomes ofdChangeImage and tmpMaxWidth becomes tmpMaxLength. I'm not pulling the add and change handlers into one shared helper. The two share the file filter and the load logic, so a helper is tempting. But it would change structure and error handling in a task meant to be names only, and it would mix a refactor into what should be a trivially reviewable change. The dialog's filter string, the KeyDuplication check, the try block, and the error message text all stay exactly as they are. Only the variable inside the message concatenation changes. The comment about the selected row's own key also counting as a duplicate still describes the code, so I leave it alone.

The same kind of cleanup goes across the sibling controls. In the toolbox, the getter's accumulator "path" becomes "references", and the split pieces become referenceParts. In the code editor, VERTICAL_TAB holds '\r', so it becomes CARRIAGE_RETURN. Rg becomes m_TokenSplitter, and TempFloat becomes PreviousLineLength. In the dock strip, foundDock becomes TitleLabel, and a couple of single-use temporaries are inlined. For every rename I need to catch each use in its scope. That matters most in the long key-handling method and in the Split loop, where the index arithmetic on i and i+1 has to keep referring to the same array. I'll search for each old identifier after renaming to confirm nothing stale remains and nothing else shadows the new names.

No behaviour is meant to change, so the checks are about keeping things as they are. Changing an image should still refuse a file whose name matches an existing key, including the row's own key. It should still update the name, size, tag and preview on success. CalcMaxValueWidth should still choose the longest SubItems[2] string. A build plus a quick run through changing an image and resizing the column should confirm it.